In the test host, a mission race never ends properly at the finish line: when the car drives through it, the car seems to treat the finish as a near miss instead of a finish. Driving through the finish line should end the mission the way it does in the real game, so that mission tests can rely on it.

Right now the host builds one object, "FinishLine", tagged "Finish", with the trigger box on itself. That object is handed to the level creator as finishLineForMissions, which probably places it at each mission's end. The car's trigger handling, as I understand it, treats any trigger whose object is not named "Collider" as a near miss. Because the finish trigger sits on an object named "FinishLine", it is probably counted as a near miss and the finish never registers. I could rename the parent to "Collider", but the level creator and other game code may look for "FinishLine" by name. I could also change the car, but the car is the game code under test, so the host should fit what it expects.

My plan is to keep "FinishLine" as an untagged parent at the same position. Under it goes a child named "Collider", tagged "Finish", which carries the same 30 by 6 by 2 trigger box. finishLineForMissions stays the parent's transform, so moving the line still moves the trigger with it. I still need to check that the car reads the tag from the collider's own object and not from its root. A test should play a mission to its end and check that it finishes there and adds no near miss.